The web filter component tests define their own private fixed-time TimeProvider. Other test suites probably need the same thing, so each ends up with its own copy. The tests should use one shared fixed clock from the common application test helpers, so the fake time source is defined once and behaves the same everywhere.

FilterComponentTests defines a nested sealed FixedTime class that overrides GetUtcNow to return a constructor-supplied DateTimeOffset. The constructor builds one fixed at 2024-05-15 10:00 UTC. It registers that instance as the TimeProvider singleton and passes it into DateUtilities for IDateUtilities. This private helper probably duplicates fakes in other test classes. The plan is to rely on a shared FixedClock in the Lorneren.DealerEval.Tests.Application namespace, drop the nested class, add the using, and construct FixedClock with the same instant.

I could keep the nested class and only rename it. That would leave the duplication in place, so referencing the shared type is cleaner. I still need to confirm that FixedClock exists or gets added, derives from TimeProvider, takes a DateTimeOffset, and returns it from GetUtcNow. Otherwise the AddSingleton<TimeProvider> registration and the DateUtilities constructor won't compile. Other test classes with their own copies should switch over too. The existing filter tests should keep passing unchanged, which confirms the dates are still computed from the fixed instant.